The text-sizing interface with the single GetTextSize method sits in the ESRI.ArcObjects.Core namespace. Its siblings (the text-path, boundary and feedback interfaces, and the new ISymbol and IScreenDisplay) belong in ESRI.ArcGIS.Display. It should move there so callers can resolve it beside them. Its OLE_HANDLE alias should point at esriSystem.

Right now this interface is declared in ESRI.ArcObjects.Core. GetTextSize tags its hDC parameter with ComAliasName("ESRI.ArcObjects.Core.OLE_HANDLE"). The surrounding display interfaces are being regrouped under ESRI.ArcGIS.Display: ITextPath, the QueryBoundary/Draw interface, the curved-text feedback interface, and the newly written ISymbol and IScreenDisplay. If this one stays behind, code referencing it next to ITextPath or IScreenDisplay needs an extra import, and the namespaces look inconsistent. So I move it to ESRI.ArcGIS.Display and point the alias at ESRI.ArcGIS.esriSystem.OLE_HANDLE, the same as its moved siblings.

The alias is metadata only. The parameter stays an int, and GetTextSize remains the single declared method, so the COM layout doesn't change. ITransformation is referenced unqualified here. It has to resolve from the new namespace, so I need to check where it lives now and whether a using directive is required. Any remaining references to ESRI.ArcObjects.Core also need updating. A compile of callers is the main check, plus confirming the interface's type name now reports the ESRI.ArcGIS.Display namespace.